When the sender's time zone differs from mine by both hours and minutes, for example India at +05:30, the offset text runs the parts together, as in "5 hours30 minutes ahead". It should read "5 hours 30 minutes ahead", so the pane and tooltips are readable.

The offset string is built up in steps. When ts.Hours is above zero, the code appends the hour count, a space and the hour word. When ts.Minutes is above zero, it appends the minute count straight after that, with nothing between them. So a whole-hour difference reads fine and a minutes-only difference reads fine, but a mixed one glues the hour word to the minute number. I will put a space before the minutes only when hours were written. I won't prefix a space every time, because for a minutes-only offset offsetStr already ends in a separator before the number, and an unconditional space would double it. The suffix line already adds its own leading space, so it stays as it is.

Tests should check offsets that have both hours and minutes, such as +0530 and -0330, and expect exactly one space between the hour and minute parts. They should also cover whole-hour and zero cases so those don't regress.